The planning evaluation counts the actives' and benefit recipients' Barwert increases of archived Mandanten in the totals, even though their persons are already left out of the head counts. Totals and heads therefore disagree. Archived Mandanten should drop out of every evaluated amount.

In planungAuswertung, the two clsMultiDS queries on perstw sum bwg and zufBw for isanw=-1 (Aktive) and isanw=0 (LE). They filter only by the Stichtag window, "not zufBW is null" and the caller's where clause. The head counts already go through getNotArchivedPersons, so amounts and heads disagree. In the sample Bestand, Hoffmann and Koch of archived Mandant 2 inflate the sums. The fix that fits is to append getNotArchivedPersons(cn) to both queries, next to the existing where. I prefer that to building a separate Mandant filter, because the heads already use it. I still need to check that the fragment begins with AND so it chains after "not zufBW is null".

The expected numbers elsewhere shrink with it. The report test's 2025 rstbc line drops from 1.108.460,00 to 654.360,00 in all three scenarios. The Auswertung tests move from 390000 and 730000 to 240000 and 420000. The per-Mandant split drops from 28 to 14 rows because the archived Mandant now yields no rows.